The experience amount shown in the blessing component is formatted wrong for large values. When the fractional part is below ten, the leading zero is dropped, so 1.05 of a unit shows as "1.5". The two digits after the decimal point should always show so the number reads correctly.

The formatter in ExpBlessing divides Exp by one of baseValue01, baseValue02 or baseValue03, depending on which threshold Exp falls under. It builds the string as the integer quotient, a dot, and then the remainder scaled to hundredths by dividing by (base / 100). After that it appends a localized unit suffix from StrDictionary. The hundredths value is a plain integer concatenated into the string, so anything from 0 to 9 comes out as a single digit. That changes the apparent value: 5 hundredths reads as 0.5.

The smallest fix is to pad that integer to two digits with ToString("D2") in each of the three branches. Switching to decimal division with a format string like "F2" would round instead of truncate, and it would bring floating-point or type concerns depending on what Exp is, so I am keeping the integer math as it is. This probably assumes each base is a multiple of 100, as the existing division already does. A test should cover a remainder of 0 (expect ".00"), a small remainder such as 5 hundredths (expect ".05"), and a two-digit case, in each of the three ranges.